The test host's menu scene only holds a SceneEntryPoint and a StartMenuLogic. It has no menu UI, so tests cannot drive the menu screens the way a player does: picking a track, a car and a mode to start a level. The host's player store also offers no default levels. The wanted outcome is a menu scene built like the real scene file, with its screens wired, and a store whose default levels are the registered level scenes.

Today the host registers MenuScene with a local BuildMenuScene. That method creates only "SceneEntryPoint" and "StartMenuLogic" objects. Nothing in the scene can select a track or mode, or start a level through the UI. Separately, the PlayerStore gets an empty defaultLevels list. So no level is unlocked by default, and the UI module's choice among unlocked levels has nothing to choose from. It would fall back to picking from all level state prefabs.

Building the full UI tree is too much for this setup method. I move the scene construction into a separate static Host.MenuScene.Build and register it with a lambda that ignores the Scene argument. Build keeps the entry point and logic objects and adds the canvas, the StartMenuUIModule and the screens. defaultLevels becomes one PriceItem per name in LevelScenes.Levels, with itemAlias equal to itemName. Unlocked levels are then probably matched against MusicalLevelState.sceneName, which still needs checking. A test should check that choosing a mode starts a level drawn from the unlocked levels, and that the default car is used when none was picked.